The method that loads the countries list crashes when the country service call fails and nothing has been cached yet. The caller should instead get an empty list, so that the screen which depends on it keeps working when there is no cached data and the service is unavailable.

Right now the method asks _serviceClient.GetCountriesListAsync for fresh data. Only when the status is Success does it overwrite countries and save the unsorted result to _localStorage. If the call fails, countries keeps whatever cached value it held before, and that may be null. The final countries.OrderBy(x => x.Name) then throws on a null source. The existing comment already says this can happen.

I don't want to rework how the cache is read or make the failure path raise a clearer error. The least intrusive fix is to guard the return: sort with null-conditional access and fall back to a new empty List<Country>. I'll also update the comment so it describes the new behaviour. The success path is unchanged. It still sorts on every read, and the unsorted list is still what gets cached. A test should mock a non-success status with a null cached value and assert that an empty list comes back without throwing. A second test should check that a cached non-null list is still returned sorted by Name.